When a restored backup entry fails verification, the restore currently counts it as already complete. That misreports a forged or corrupt entry as a file the user already has. The file should be reported as missing, so the restore totals are honest.

In the restore loop in BackupService, each record's leaves are hashed back into a content ID with MerkleTree.ContentId and compared against rec.Root. On a mismatch the code deletes the file it just wrote at dest and skips the record. It also bumps alreadyComplete. That counter is meant for attachments that were already present, so a rejected entry gets reported as a file the user has. The user ends up with neither bytes nor a warning. The comment repeats this by saying the record is counted "as already complete".

The fix is to increment missing instead and reword the comment to match. Deleting the file and continuing stays the same, and SaveLeaves is still reached only on a match. I should check how missing and alreadyComplete get summarized to the caller, probably in the restore result, and whether anything depends on the old count. A test should restore a record whose leaves don't hash to rec.Root. It should assert that dest is gone, that missing goes up by one, and that alreadyComplete does not change.